The web access project no longer builds, because the document image format enumeration, WA_Document_Format, was consolidated and the dialogs still use its old member names or a separate image format enum. The export settings dialog refers to TIFF_LZW, TIFF_G4 and TIFF_JPEG. The email dialog in Light uses names such as Pdf, CCITTG4 and PngColors. The export dialog uses EImageFormat. Every image format dropdown should build from the one enumeration, using the same names, so the code compiles again. The numeric format values saved in user settings must also mean the same format wherever they are read.

In this dialog, loadImageFormatSelect fills ImageFormatSelect with one ListItem per format. Each item's value is the integer of a WA_Document_Format member. PDF, BMP, PNG, Two_Color_PNG and JPEG already match the consolidated naming. The three TIFF variants still use the underscored forms TIFF_LZW, TIFF_G4 and TIFF_JPEG. The enumeration now spells these TIFFLZW, TIFFG4 and TIFFJPEG, so the file fails to compile on those three lines. The fix in this file is to point those three items at the new member names. The string table keys and the order of the list stay exactly as they are.

The file also imports several namespaces that nothing here seems to use: AccessControl, Constants, ExportImport and ActionDispatcher. While I am touching it, I'll drop those usings. That keeps the set of types in scope small and lowers the chance of a name clash with the reworked Common types. I'll recompile to confirm none of them was quietly needed.

The same rename has to reach every other consumer, or the build stays broken. The Light email dialog maps Pdf to PDF, TIFF to TIFFLZW, CCITTG4 to TIFFG4, PngGrayScale to PNG and PngColors to Two_Color_PNG. It must do this in the dropdown, in the default inside getSelectedDocumentFormat, and in the PDF page-limit check. The export dialog drops EImageFormat, and with it the Obnevio.RepositoryAccess import, in favour of WA_Document_Format. That covers its TIFF_BW and PNG_BW fields, its dropdown, its default, its password-section check and GetPDFValue. I could keep a second enum and convert between the two, but that only preserves the mismatch this work is meant to remove. Some unrelated renames, such as Logger.LogLevel.Error and ShortcutOption.Default, also need updating for the build to pass.

The main edge case is the stored "[SETTINGS]ExportImageFormat" value. It is an integer string, and the export dialog assigns it straight to SelectedValue, whose setter throws if no item matches. If the numbers behind WA_Document_Format differ from those behind EImageFormat or the older names, existing saved values could stop matching. That still needs a look before I rely on it. A test should check three things. Each dialog's list holds the same eight formats with the same integer values. A saved value for each format reselects the right item. With no saved value, PDF is selected.